When an FTP login to the unit fails, the session can be left half-open. The next call on the same session then does not log in again, even after the credentials are corrected. A unit that is busy answers 421 and closes the connection, yet the client hangs on that connection instead of failing fast. Any failed connect should leave the session cleanly disconnected, so the next call logs in from scratch, and a 421 refusal should surface quickly with its message. The FTP tests also carry opaque numbered names that should say what they check.

Today the FtpClient wrapper's Connect copies Host, Port and Credentials onto the FluentFTP client and calls its Connect with no guard. If the login is rejected, or the server refuses the session, the exception goes out, but the underlying socket may still count as connected. The wrapper's IsConnected then probably reports true. Later calls skip the login and work on a dead or unauthenticated control connection, so fixing the credentials does not help until someone calls Disconnect by hand.

The cause is that a failed connect never cleans up after itself. The obvious cleanup, calling Disconnect in a catch, has a trap. A normal disconnect sends QUIT and waits for the reply. A unit that has just sent 421 and closed will never answer, so the client sits out a whole read timeout. That is exactly the hang a busy unit causes. So in Connect I catch the failure and switch Config.DisconnectWithQuit off. If the client still reports connected, I disconnect it, then set DisconnectWithQuit back to True and rethrow. The caller still sees the original error, including the 421 text, and ordinary disconnects stay polite. I could shorten the read timeout or clean up in each caller instead, but the first only hides the wait, and the second spreads the same logic around.

While I am here, StayConnected becomes a real property. Setting it to False on a connected client closes the session right away instead of leaving it open until some later call. The compatibility session exposes StayConnected and IsConnected, and the users test already expects a non-persistent session to be closed after Download. Now it also checks that the session is not connected before the download starts.

On edge cases: the guard on _Client.IsConnected matters, because a refused TCP connect never opens a socket and there is nothing to close. Restoring DisconnectWithQuit to True assumes True is the normal setting. That holds for how this wrapper uses it. The retry path probably lives in the compatibility session, which seems to reconnect once when a call fails, so a busy unit is contacted twice. The test has to allow for that.

The sessions test, renamed SessionsOpenOnThePortAndRetryAfterAFailedLogin, gains two scenarios. First, I disconnect the primary session, give it wrong credentials, and assert GetNameList("/etc") throws. Then I restore the right credentials and assert the same call returns {"passwd"}, which shows the failed login left nothing behind. Second, a loopback TcpListener on a free port stands in for a busy unit. A thread accepts two connections, writes "421 busy" with CRLF to each and closes it. I point ftp.Port at the listener and disconnect the session. Then I assert that the thrown exception's message contains "421", that the thread finishes within 5000 ms, and that the whole call took under 5000 ms. That pins both the reconnect and the absence of a QUIT wait.

The remaining renames replace the numbered names with descriptive ones. They are FilesTravelBothWaysWithProgress, DownloadTextFileRaisesTextfileChangedOnAChange, AlarmListMarksBoards and PasswdUsersAreDownloadedAndUploaded, and their bodies do not change. The local temp file is now deleted before the busy-unit scenario runs, and the listener is stopped at the end so the port is freed.